The encryption and decryption helpers catch every exception, show a German warning message box, and return the unmodified input as if the operation had worked. Callers cannot tell that it failed, and the crypto code depends on the Windows Forms UI. Failures should reach the caller as exceptions.

Right now both the encrypt path, which writes into a MemoryStream and takes ms.ToArray(), and the decrypt path in this cryptography class catch Exception. They flatten the exception chain through GetExceptions(), show the messages in a MessageBox titled "Hinweis ...", and then return the input unchanged: cipherText in one method, plainText in the other. A bad key or corrupted data therefore looks like a successful round trip, and the untouched text travels on as if it had been encrypted or decrypted. It also pulls System.Windows.Forms into code that should have no UI. I'm changing both handlers to a bare throw so the original exception and its stack trace reach the caller intact. I'm not wrapping it in a new exception type, because that adds nothing here.

Callers that relied on the silent fallback now receive an exception. I still need to check each call site and decide where the user should be told, probably in the forms layer, which can keep the existing message text. If these were the only uses, the Forms reference and the GetExceptions/Linq usings in this file may now be unused. A test should give a wrong key or malformed cipher text and assert that the exception propagates instead of the input coming back.